The set-rows/columns dialog (MSetRowColumnsDialog) has labels whose field names don't match what they show. The label reading "Columns:" is called lblCellType, a name that seems copied from the cell-properties dialog. The label reading "Rows:" is still the designer default, label1. In the cell dialog, the "Cell Colour" label is likewise still called label3. These names mislead anyone reading or editing the designer code. Each label should have a name that says what it labels. What users see and how the dialogs behave must stay exactly the same.

In MSetRowColumnsDialog the designer file declares two labels. One is lblCellType, whose Text is "Columns:", located at (42, 9), with TabIndex 3. The other is label1, whose Text is "Rows:", located at (160, 10), with TabIndex 15. They sit in panelWithBorder1 next to txCols and txRows. Neither name describes its role. lblCellType is actively wrong, because a label of that name exists in the cell-properties dialog, where it really is about cell type. A reader grepping for lblCellType lands in two unrelated forms.

I'll rename them to lblCols and lblRows so they pair with the existing txCols and txRows. A rename has to touch every place the designer mentions the field. That means the private field declaration, the constructor call in InitializeComponent, the Controls.Add call on panelWithBorder1, the comment header above each property block, and every property assignment. The Name property string also changes, to "lblCols" and "lblRows". That is the conventional designer pattern, and it keeps the runtime control name consistent with the field.

I could just change the Name strings and leave the fields alone. I won't, because the confusion is in the code, not at runtime. Changing only Name would make the designer and the field disagree. I'm also keeping the order of the Controls.Add calls, since that order sets z-order. Location, Size, TabIndex, Text, colours, AutoSize and TextAlign all stay exactly as they are, so the layout doesn't move.

The cell-properties dialog has the same kind of leftover: label3 shows "Cell Colour". I'll rename it to lblCellColour throughout, the same way: the field, the constructor, Controls.Add, the comment, the properties and the Name string. Its own lblCellType stays, because there the name is accurate. After the rename, lblCellType only exists where it means cell type.

The main risk is a reference I miss. The designer code is a partial class, so the hand-written half of each form might touch label1, label3 or lblCellType directly, for example to change text or visibility. I still need to search both forms' code-behind and any .resx resources keyed by control name. Localised resources keyed on "label1" or "lblCellType" would silently stop applying once Name changes. A compile catches stale field references, but resource keys and anything that looks controls up by Name string need a manual look. I should also open both forms in the designer afterwards to make sure it still parses InitializeComponent cleanly.

Behaviour is meant to be identical, so what I need to check is regression. I'll build and open both dialogs. The row/column dialog should still show "Columns:" and "Rows:" in the same places. TxRowsOrColsTextChanged and the save and cancel handlers should work as before. The cell dialog should still show "Cell Colour" right-aligned at its old position. A cheap automated check, if the project has UI tests, is to instantiate each form and assert that controls named "lblCols", "lblRows" and "lblCellColour" exist with the expected Text. That pins down both the new names and the unchanged captions.